When the world update fails, for example because the file that records the world version cannot be written, the launcher either hides the error silently or, during the automatic check at startup, may go down with it. The player then sees nothing useful. The window should report a failed update in its status line and keep running. Also, pressing Play while downloading is paused should not get stuck: it should fetch any missing files and start the game.

In Motor, both places that run Synchronizace on a worker thread are weak. The startup/quiet path wraps the call in try/finally with no catch, so an exception escapes the thread and probably takes down the whole process. The Hrat path has an empty catch, so a failure just ends quietly: hotovo stays false, the game never starts and the status gives no reason. In both I want a catch that calls Stav("chyba", "Aktualizace se nepovedla: " + e.Message). The finally that clears synchronizuje stays as it is, so another attempt is still possible. Hrat also never clears pauza. If the user paused downloading, synchronisation in Hrat probably cannot fetch anything. Pressing Play is a clear request to proceed, so Hrat should reset pauza to false before it starts the thread.

For tests in OknoTesty, the existing repair scenario should first wait until the "hrat" control is enabled and then close the window, so the next step starts clean. To force a failure, I delete elroro-verze.txt and create a directory with that name, so writing the version fails. I reopen the window and wait for "stav" to start with the failure text. That shows the window survived and reported the error.

In the play test, I pause through the private motor field, delete WTF/Config.wtf and call Hrat(false). Then I wait for strop() to reach 0.3, which shows the file was fetched and the game launched. The earlier instant check that the window is hidden is a race with the launch thread, so I change it to a Cekej wait.